A privilege can't currently be marked as also applying at the field level. When admins create or edit a privilege, the data layer passes only its name, description, view name and deleted flag to the database, so there is no way to persist whether the privilege also governs individual fields as well as a whole view. We want the insert and update paths for privileges to carry that yes/no setting through to storage, so the admin screens can record it and field-level permission checks can rely on it.

Right now InsertPrivilege and UpdatePrivilege each build a stored-procedure command (USP_Infra_InsertPrivilege and USP_Infra_UpdatePrivilege) and bind @privilege_name, @privilege_description, @view_name, @deleted_flag and @app_user_id, plus @privilege_id for update. Insert also reads the new id back from an output parameter after ExecuteNonQuery. There is no parameter for whether the privilege also applies to fields, so nothing the caller knows about that can reach the database.

I'll add a bool isUsedForFieldAlso to both method signatures, placed just before deletedFlag. I'll bind it as @is_used_for_field_also, a Bit of size 1, the same way deleted_flag is bound. I could set the flag afterwards with a separate call, but that would mean an extra round trip and a window where a new privilege exists without it. Keeping it in the same insert and update commands makes each write atomic and matches how the other attributes are handled. The type is a plain bool rather than a nullable one, so callers always state the value explicitly.

Both stored procedures must accept the new parameter. That also probably means a new column on the privilege table and changes to the procedures, which are outside this file. Both method signatures change, so the interface this class implements, the service layer calling it, and the admin UI or model that supplies the value all need updating. Any read procedure that returns privileges probably should return the column too, and that still needs a look. A test should create a privilege with the flag true, read it back and confirm it is stored. It should then update it to false and confirm that change. It should also check that the output id from insert is still returned correctly.